When a case detail type page is checked to see whether it is still in use, a missing saved detail type key, or any failure during the check, makes the page count as not in use, so it can be removed. Unless the check finishes and finds the page unused, it should count as in use, so that pages are not deleted when we cannot tell.

Today the method reads "DetailTypeKey" from state and casts it to int. When nothing was saved, that cast throws, and the empty catch leaves result at its default, which the old comment says is false. So the page counts as unused and can be removed. The same default applies to any other exception, such as one from NewComponent or from the collection lookup. There is also an if branch whose alternative never sets result, so that path probably reports "not in use" too.

I want the check to fail toward keeping the page. I set result to true in the catch and in a new else after the existing if, then fix the comment to match. I keep the try/catch rather than adding a null check on the state value, because a null check would still let other failures report false. One side effect: the else path now reaches the `if (result)` block and calls OpenMessageBox with msg, which may still be empty there. I need to check whether an empty message box is acceptable. Tests should cover these cases: a missing key returns true; the unmatched-if path returns true; and a page that is really unused still returns false.